The authorization checks for the loyalty-program entity (LjEtlLjFidelidadePrograma) still pass the old Portuguese-named authorization types to the validator: Alteracao, Inclusao, Exclusao and Consulta. The other entities of the ETL9001 service are being moved to a single English-named set of authorization types for update, insert, delete and query. This entity should use that same set, so that every check across the service speaks one vocabulary. Each check must keep asking for the same kind of permission as before, under the same "Beltaro.ETL9001.BO" module key and with the same headers.

Each authorization method in this class ends in the same way. It calls Beltaro.Business.Tools.BeltaroAutorization.ValidateAuthorization with an AuthorizationType member, the module key "Beltaro.ETL9001.BO", and headers. The headers come from _domainService.Headers when a domain service was resolved, and from ServiceHelper.GetHttpHeaders() otherwise. The four checks use Alteracao for update, Inclusao for insertion, Exclusao for deletion and Consulta for query. Those member names are the only thing that is out of line.

The need comes from the rest of the service. Other entities in the ETL9001 BO, such as LjEtlLojaCompras, are moving from the UpdateCustomAuthorizationType-style members to plain Update, Insert, Delete and Query. The entity classes in this namespace are going the same way. If this class stays on the Portuguese members, the service ends up with two names for the same permission. It may also stop compiling if those members are retired from Beltaro.Tools.AuthorizationType, which I still need to check. I could keep the old names and leave them as aliases, or switch to the Custom variants the other file used. But the other entities are converging on the plain names, so I am aligning with those rather than adding a third spelling.

The mapping has to be exact, because swapping two members would quietly grant or deny the wrong operation. Alteracao becomes Update, Inclusao becomes Insert, Exclusao becomes Delete and Consulta becomes Query. Nothing else in these calls changes. The module key stays "Beltaro.ETL9001.BO", and the null check on _domainService still picks between domain service headers and HTTP headers. Another class in this same namespace has the identical four calls and needs the same edit. I also want a project-wide search for any remaining use of the old member names, so none are left behind in files I have not touched yet.

A test should pin down, for each of the four authorize paths, which AuthorizationType reaches ValidateAuthorization. Update, insert, delete and query should each arrive as the matching member. The test should also check that the module key is still "Beltaro.ETL9001.BO". Finally, it should cover both header sources: one case with a domain service supplied, and one with none, where the HTTP request headers are used.